The orbiting bullet script no longer builds alongside the other enemy scripts. Its orbit centre adds the shared mmdx/mmdz offsets, which are probably no longer float, to the float tekix/tekiz coordinates. It needs to compile again and still orbit the same point.

Each frame, the script calls RotateAround on a pivot at tekix + mmdx, 0.48, tekiz + mmdz. It turns about the world up axis at 90 * Time.deltaTime degrees, which is one lap every 4 seconds. The casts elsewhere suggest that FenviTorScript.mmdx and mmdz are now a wider type, probably double. Adding one to a float then gives a double. The Vector3 constructor takes floats, and C# does not narrow implicitly, so the line stops compiling.

I will cast each offset to float before the addition. That keeps the arithmetic in float, and it matches how rethiScript, keineScript, huranScript, remiliaScript and the kunai scripts are being fixed. I could instead cast the whole sum or change the field type back, but other code probably relies on the wider field, so I leave it alone. Losing precision at position scale should not matter. A test should set tekix, tekiz, mmdx and mmdz, step one frame, and check two things: the object keeps its distance to that pivot, and it has turned by about 90 * deltaTime degrees.